When the deflector-to-obstruction distance B is exactly zero, the sprinkler obstruction calculation returns the pendent-required result instead of the smallest A value. A zero B should fall in the first band (450 mm, or 1.5 in). Only a negative B should be rejected. This applies to every NFPA 13, 13R and 13D edition and to both unit systems.

In the 2019 NFPA13D calculation, the first band in the Millimeter branch tests bValue > 0 && bValue <= 25 to give A = 450. The Inch branch tests bValue > 0 && bValue <= 1 to give A = 1.5. A B of exactly zero matches no band, so it falls through to the pendent-required result, and the comment says this is intended. But zero is a real measurement, the flush case, and it belongs in the lowest band. The fix is to make the lower bound inclusive (>= 0) in both unit branches. The later bands keep their exclusive lower bounds, so no value lands in two bands. The comment has to be reworded so that only a negative B falls through.

The same band table appears in the 2019 NFPA13 and NFPA13R calculators and in the 2022 and 2025 NFPA13R calculators. Their unit enum names differ (Metric/Imperial vs Metric/English), and each one needs the same edit. Other editions probably do too and still need a look. Tests should pin B = 0 to 450 mm and to 1.5 in. They should also pin a small negative B to pendent-required in each unit, and B = 25 mm and B = 1 in to the first band.